The YoutubeDLControl wrapper class lacks a static initializer that resolves its native IL2CPP class, and it also lacks a constructor that takes a native pointer. Until it has both, other code cannot safely construct the wrapper around an existing native object or rely on its class pointer being registered and initialized.

Right now YoutubeDLControl is declared as a partial class holding only a nested enumerator-style wrapper type. Nothing in it registers Il2CppClassPointerStore<YoutubeDLControl>.NativeClassPtr. Code that needs the class pointer, such as nested-type lookups or Il2CppType resolution, probably gets a zero pointer. There is also no IntPtr constructor, so the wrapper cannot be built around an existing native instance. The fix follows the same pattern as the sibling wrappers like Accordion and PlayerNet. A static constructor calls IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", an empty namespace and "YoutubeDLControl", then calls il2cpp_runtime_class_init. Next comes a public constructor that forwards the pointer to base.

The empty namespace string matters, because the class sits at global scope. The base type is not declared in this file, so the other partial part probably declares it. That part needs a check to confirm it has a constructor that accepts an IntPtr. The nested ObjectNPrivateSealed… type may need a GetIl2CppNestedType binding of its own later. A test should confirm that NativeClassPtr is non-zero once the type is first touched, and that constructing from a valid pointer round-trips.